Hooks on coroutines cannot be used from mod code today. Under Md.UIManager there are wrappers for coroutines such as FadeInSprite, FadeInCanvasGroup, EmergencyReturnToMainMenu and GoBackToSaveProfiles. A mod wants to attach a Prefix or Postfix to one of their steps, for example through Md.UIManager._FadeInSprite_d__280.MoveNext.Postfix. That call does not compile because the MoveNext entry point cannot be reached from outside its enclosing class. These hooks should be as reachable as the ordinary method hooks, so mods can watch or change each resumed step of a coroutine.

Each coroutine wrapper in Md.UIManager is a static class at namespace level, such as _FadeInSprite_d__280, with a nested static class MoveNext inside it. MoveNext holds the Prefix helper, and going by the test, the Postfix helper too. The nested class has no access modifier. In C# a nested type with no modifier is private, so MoveNext can only be used inside its enclosing class, and any outside code that names it fails to compile. The outer class has no modifier either, which makes it internal as a top-level type. That is why the outer class resolves from outside while the nested one does not.

The fix is to mark each nested MoveNext as internal. I choose internal over public because the outer class is internal, so public would not grant any wider access. Internal also matches the accessibility the outer wrapper already has, so the two agree. It affects every such class in this file: EmergencyReturnToMainMenu, FadeInCanvasGroup, FadeInCanvasGroupAlpha, FadeInSprite, FadeOutCanvasGroup, FadeOutSprite and GoBackToSaveProfiles. I leave the helper bodies as they are.

The same flaw probably exists wherever else a coroutine wrapper nests a MoveNext class. The tests call Md.GameManager._QuitGame_d__483.MoveNext.Prefix, so GameManager's wrappers need the same change. Other namespaces still need a look. The tests live in a separate test assembly, and with internal types that only works if that assembly can see them. I still need to check that, either through InternalsVisibleTo or by the helpers being compiled into it.

As the doc comment on EmergencyReturnToMainMenu notes, a MoveNext hook fires once per resumed step, not once per coroutine. The tests should pin that down. One test attaches a Postfix to _FadeInSprite_d__280.MoveNext and drives the coroutine to completion, recording every returnValue. The same test also attaches a Prefix to the GameManager QuitGame coroutine and counts how many times it runs. Both hooks go through a per-test manager whose hooks are undone on dispose, and the tests run without parallelization because the patches are process-wide.